The network-share caching test only passes when the test work folder sits directly under /tmp. It builds the \\server\share path from a hard-coded "tmp" server name plus the folder's last name segment. On machines or CI runners where the temporary directory lives somewhere else or is nested deeper, the song paths point at nothing and the test fails for reasons unrelated to caching. The test should work wherever the work folder is, while still checking that network files are copied into the cache folder and served from there.

Right now the test takes Path.GetFileName(Harness.Work) and glues it behind a literal \\tmp\ to make the share path. It then expects the cached copy at player.CacheFolder + \ + name + \share\. Under MONO_IOMAP, \\server\share maps to /server/share, so this only resolves when Work is exactly /tmp/<name>. Any other temp root, or an extra directory level, breaks the mapping, and the test depends on the environment instead of on the player.

I'll derive the share path from the whole Work path instead. I swap '/' for '\' and prefix one more backslash. Since Work is an absolute Unix path starting with '/', that gives a leading double backslash, and the first segment becomes the "server". The path then maps back to the real directory no matter how deep it is. I can't predict the cache subpath either, because it depends on how CacheNetworkFile splits server from share, and I shouldn't encode that here. So I read the actual filename from Harness.LastStarted(). I check that it starts with player.CacheFolder and ends with \share\a.mp3, that the file exists, and that its b.mp3 sibling was also prefetched by the look-ahead. The cleanup then deletes that same file.

The rest stays as it is: the "plain.mp3" passthrough, and the empty-string result once the source share is gone and the cached a.mp3 is deleted. Replacing "a.mp3" with "b.mp3" on the cached path is safe only because the work directory name probably doesn't itself contain "a.mp3". That is fine for a harness-generated name, but it is worth keeping in mind.